The shared enum definitions have had several members renamed to match the standard naming. One example is the vessel module association table member for JSA job details. The view-model base code in the common module still refers to the old member names, so the solution no longer compiles. Update the references in the MOC task breakdown view-model so they build against the renamed enums. The association keys sent to and stored by the back end must stay exactly the same.

In this file, three places build JSA link data for an office MOC task breakdown detail. Two build a LinkedModuleDetailRequest and set RelatedToName. The third builds an association row and sets RelatedTo. All three get the table key through EnumsHelper.GetKeyValue(VesselModuleAssociationTable.JsaJobDetail). The enum member is now named JSA_JobDetail, so these references break the build. The other values in the same initializers keep their names: VesselModuleAssociationType.JSA, OfficeMocTaskBreakDownDetail, MtdId and _vesselId.

The fix is to point each of the three references at JSA_JobDetail. I could add an obsolete alias on the enum for the old name, but the other renames in this batch update call sites directly. Examples are DefectWorkOrders to DefectWorkOrder, HotelDefectWorkOrders to HotelDefectWorkOrder, TorvalixJobStatus.Reopened to ReOpened, and CrewPlanningStatus.TBA to ToBeAssigned. An alias would leave two names for one key. I keep the GetKeyValue calls rather than hard-coding the key string, so the key still comes from the attribute on the enum.

The main risk is a silent change in behaviour. GetKeyValue reads the key attribute on the member, so if the renamed member's key differs from the old one, links would be stored under a different table name. I still need to check that JSA_JobDetail carries the same key value that JsaJobDetail had. A build of the whole solution should find any remaining references to the old names. A test should check that the request built for a task breakdown detail still has the expected RelatedToName key string.